Nested data bindings in GrapeCity.Documents.Excel resolve the wrong item. When two binding paths share the same outermost row index but differ at a deeper level, the lookup cannot tell them apart and gives up or picks the wrong entry, so nested template rows get wrong data. Separately, once a bound table or list comes back empty, a repeated read of the same source misbehaves instead of yielding null again. Both cases should behave correctly.

The lookup runs a binary search over `this.paths`. For each candidate it loops up to the shorter path's length, but every pass reads `item.Path[0].Count` and `candidate[0].Count`. Only the outermost row index ever steers the search. When the first indexes are equal, the loop never sets `moved` and the search breaks, so any path that differs only at a deeper level is unreachable. The fix is to compare `item.Path[i]` against `candidate[i]`, so the first differing row index decides the direction. That is a lexicographic order, and it only works if `paths` is kept sorted pair by pair. The header comment must say so, and I still need to check the code that inserts into `paths` to confirm it sorts the same way. If every shared pair is equal and there is no match, stopping is still correct, and that comment changes to match.

In the value-provider branch, the first call creates the provider and returns null for an empty `rows`. From then on the provider is non-null, so later calls take the cached branch and read `this.items`, which was never filled. Returning null right away when `list` is null keeps repeat calls consistent with the first. This avoids changing when the provider gets created.

Tests should cover two things. Two paths with the same first index and different second indexes must each resolve correctly, including paths of unequal length. Calling twice on an empty table must return null both times.